When the game starts from the web page with a signed-in account, campaign progress still goes only into the local PlayerPrefs store. It never reaches the account's play data on the game server, and the account's existing play data is never loaded. Players on the web lose progress between machines. With an account present, saving and loading should use the server's play data.

Right now DataRegistry.Save writes the whole key tree as newline-separated "path, separator, value" lines into one PlayerPrefs string, and Load splits that string back into the tree. WebComm already tracks whether the web start produced an account (isAccount) and keeps the fetched play data in dataList, but the registry ignores both. I want to keep the line format as the shared form. Then Save can build the same text as before and, when isAccount is true, turn each line with a separator past position 0 into a WebComm.SetData call keyed by the path, call WebComm.Save, and return before touching PlayerPrefs. Load does the reverse: it rebuilds the text from dataList entries (strName, separator, strValue, newline) and feeds it to the existing parser. Going through the text keeps one parser and one writer, so I don't need a second tree walk.

Values that contain newlines would split wrongly, but the same is true of the PlayerPrefs path today. I'd like to check that the crypto key WebComm uses has the length its cipher expects. A test should run the web scene through the proxy server and assert four things: the page's SetAccount call happens, a POST reaches the command endpoint, the server logs exactly one command.aspx entry, and the account's passkey is stored.